Starting the game today gives us configs, Lua and networking, but nothing you can see or hear. No audio system is running, so scene music and sounds can't play. No frame rate or quality level is set. There is no client object or UI root, so screens have nowhere to be opened. Startup should bring up audio, quality, the client and its UI root. Audio should be updated every frame so background music can move from track to track.

Right now Awake parses the Pre config tables and queues the Hall, Match and Action groups. It then creates the Lua state, binds the wrappers and creates the network manager. Update only ticks the game manager and the network manager. The audio manager, the BGM player that the scene manager's PlayerSceneMusic drives, and the UI root all need someone to start and tick them, and nothing does. BGMPlayer.Update, for example, only starts the next track when something calls it each frame. I'll hand that to the AudioManager's Update, probably, and call that from GameSystem.Update. I'll also set the frame rate through QualityManager.FPS.

Order matters. Quality and audio come up before Lua, so scripts that play sounds at load find an initialised manager. The Client goes after the network manager, because the client's screens may depend on it. The Client's constructor builds the UI root through UIManager.CreateUIRoot, which now also loads the UIWait prefab. I keep the client as a public field, mClient, so other code can reach the current match and the UI manager through GameSystem. Owning it here is simpler than making it another singleton.

Tests need cleanup too. The engine test teardown should destroy the AudioManager singleton, so state doesn't leak between tests. A test should check two things: after Awake, mClient and the UI root exist; and after a scene's music starts, each Update advances the BGM player once the current track stops playing.